The building screen's upgrade window does not reliably show which building it belongs to or its current level, and it does not follow level changes when the character's levels load again. When an upgrade finishes, the upgrade animation should appear over the interface at normal scale and not somewhere behind or apart from it. Other parts of the game also need to ask whether the building screen has already started closing, so they do not act on a screen that is going away. The members behind these behaviours have unclear names and need readable ones.

Today the constructor of BuildingScreen hooks CharacterUpdateAction.FirstLoaded to a handler called aot. It sets the upgrade window's fqi from aos(), clears fqj and fqk to empty strings, and then calls api(this, null) once. After an upgrade, the dialog loads "guiupgradeanimation" through a WrapAssignDelegate built on aor. The names say nothing about what these members do, and I can't rely on what is behind them. The window needs three things: it must know the building, show the building's name, and show its level. It must show them again whenever the character's levels finish loading.

I'll write one named handler for the loaded event. It sets fqj to World.GetBuildingName(building) and fqk to World.Instance.Character.GetBuildingLevel(building) as a string. The constructor assigns it to FirstLoaded and also calls it once straight away, so the labels are filled even before any reload. fqi takes the building field directly, with no helper in between. FirstLoaded stays a plain assignment, as it is now. Whether other code also assigns it still needs a look.

For the animation I'll add a static callback, since it uses no instance state. If the assigned object is null it does nothing. Otherwise it casts the object to GameObject, parents it to World.Instance.m_UIAnchor, sets localScale to one and localPosition to (0, 0, -100) so it draws in front of the UI.

For the closing state I'll add a private bool and a query method that returns it. OnBack sets the flag as its first step, before the HUD null check. That way every exit path marks the screen as closing, including the internal OnBack(null, null) call. The flag is never reset, which fits because the screen is being torn down. The callers that should check it live in other files and need a look.

Tests should check that the window's fqj and fqk match the building's name and level right after construction. They should also show that firing FirstLoaded after a level change updates fqk. A null asset must leave the animation callback without error. A real asset must end up under the UI anchor with unit scale and z of -100. Finally, the closing query must return false before back is pressed and true afterwards.